The method that enables or disables the start and end time pickers when the time-restriction checkbox changes is named `alf`, and the name says nothing about its job. Give it a descriptive name so the time-window UI code is easier to read and maintain.

Right now `alf` sets `dtBas.Enabled` and `dtBit.Enabled` from `chkSaatKisit.Checked`. It runs once during setup and again from the checkbox's CheckedChanged handler. Its doc comment already sets it apart from RefreshTimeUi: it toggles only the two pickers and leaves the close-at-end option alone. The cryptic name invites confusion with RefreshTimeUi, and someone could end up calling the wrong one. I'm renaming it to SaatSecicileriniGuncelle ("update the time pickers"), which matches the Turkish naming used for the controls and comments.

I'm not merging it into RefreshTimeUi, because the comment shows the narrower behavior is deliberate. This is a pure rename, so behavior stays the same. I still need to search for any other callers of `alf` in the project, since the method is private but the class may be split across files. No new test is needed, since the behavior stays the same.